Wizard entries passed through the params constructor overload never show enable/disable changes. When such an entry asks to enable or disable its page, the wizard ignores it. Entries should behave the same whichever constructor built the wizard, so pages can toggle visibly in every case.

Two constructor paths add entries to the wizard. The first checks each entry for IMyWizardEntry and subscribes MyEntry_PageEnabledStateChanged to PageEnabledStateChanged. Its comment says plainly that only this constructor does that, so entries given to the params overload raise the event with no listener. The params loop filters some entries with a `continue` and then adds entry.NavigationText to _navigation, but never subscribes.

I'm adding the same pattern-match and subscription to the params loop, placed after the filtering block and before the navigation add. That way skipped entries never get a handler. Pulling both loops into one shared helper would be neater, but a direct copy is enough for this fix. The old comment also has to change, since it would become false. A test should build the wizard through the params overload, raise PageEnabledStateChanged on an entry, and check that the page state updates. It should also confirm that filtered entries are never subscribed.